The PDF export's section headings for the summary and transcript pass localized strings through a pointless string interpolation. It's noise, and likely a code-analysis warning. I want those headings to use the localized values directly, with identical output, as part of a wider cleanup.

In `ExportService`, the PDF layout writes the "Summary" heading (only when `meeting.Summary` is non-empty) and the "Transcript" heading by calling `Text($"{Loc.ExportSummaryHeading}")` and `Text($"{Loc.ExportTranscriptHeading}")`. Each interpolated string wraps a single expression and adds no literal text, so it only re-produces the localized value. That is redundant, and analyzers probably flag it. I'll pass `Loc.ExportSummaryHeading` and `Loc.ExportTranscriptHeading` straight to `Text`. That keeps the `FontSize(14).Bold()` styling and the padding exactly as they are.

One edge case needs a look. If a `Loc` property could return null, interpolation would have turned it into an empty string, while a direct pass hands null to `Text`. I should check that these properties always return non-null resource strings, which seems probable. Other files are being cleaned the same way, but nothing else here depends on this. A test, if any, should confirm the exported PDF still contains both heading texts unchanged.